When the offline cache can't answer a search, the provider has no way to tell where a looked-up message falls among that search's results. Conversation view needs that row position to select and scroll to the message, so server-side searches should report it too, or -1 when the message isn't in the results.

Today the provider's FindMessage hands everything to CacheController.FindMessage, which is enough for the offline conversation view but not for a search that only the server can run. The base class offers a FindRow override that takes an ISearchCondition lookup and a CVSearchReq, so I'll implement it here. It runs the request through DoWebSearch and looks for the document id in the returned resultItem list. The id comes from the condition via GetDocumentId after a cast to SearchCondition. I'm not re-querying the cache because the whole point is that the cache can't answer this search. The cast probably holds for every caller, but that still needs a look.

Missing pieces are a real risk. A failed or skipped search (checkConnectivity), a missing searchResult, or a null resultItem must all give -1 rather than throw, which null-conditionals cover. FindIndex already returns -1 when the id isn't there. The dm2WebMsg using looks unneeded in this file, so I'll drop it and confirm the build is fine. Tests should pin down three cases: the index of a matching item, -1 for an absent id, and -1 for null results.